The archive helper that the viewer uses to read CorelDRAW packages exposes members whose names say nothing: smethod_2, method_3, method_5, and an entry field called string_0. Everyone who reads the thumbnail, metadata and page-navigation code, or the viewer tests, has to look up what each one does. The members should be renamed to describe their jobs: opening the archive, listing its entries, extracting one entry into a stream, and the entry's path inside the archive. Every caller in the viewer and the tests should switch to the new names. Behaviour must stay exactly as it is.

The viewer's code-behind works with PackageArchive in three places. The first is the file-load path that looks for thumbnail.bmp, thumbnail.png and metadata.xml. The other two are the previous-page and next-page handlers, which look for pageN.bmp or pageN.png. Each place does the same thing. It opens the file with PackageArchive.smethod_2(path, FileAccess.Read) inside a using block, calls method_3 to get a List<PackageArchive.ArchiveEntry>, compares System.IO.Path.GetFileName(item.string_0) against the wanted names, and calls method_5(item, stream) to copy the matching entry into a MemoryStream. The names hide all of this. In the archive class, smethod_2 wraps a FileStream opened with FileShare.Read. method_3 walks zipArchive.Entries and copies each FullName into string_0. method_5 opens the entry and copies it into the target stream.

So the only problem is readability. I'll rename smethod_2 to Open and method_3 to ReadCentralDir, which reflects that it enumerates the zip's central directory. method_5 becomes ExtractFile, and string_0 becomes FilenameInZip. The comment on the field already says it holds the entry's path inside the archive, and FilenameInZip matches that. I considered two other routes. One was a thin wrapper that keeps the old members alongside the new ones. The other was letting callers use ZipArchiveEntry directly. A wrapper would keep the meaningless names alive. Exposing ZipArchiveEntry would widen the change and leak the internal zipEntry field, which is internal for a reason. A straight rename keeps the public shape and the using/Dispose pattern exactly as they are.

Inside PackageArchive I can also drop the redundant PackageArchive. qualifier on ArchiveEntry, because the nested type is in scope there. Outside the class, the viewer and the tests still have to write PackageArchive.ArchiveEntry, so those declarations stay qualified. The signatures stay identical: a static factory taking (string, FileAccess), an instance method returning List<ArchiveEntry>, and a void method taking (ArchiveEntry, Stream). Only the identifiers change.

There is no edge-case behaviour to worry about because no logic moves. The caller-side quirks carry over unchanged. If both .bmp and .png thumbnails exist, the later entry in the list wins, as the existing comment notes. The page caption always comes from the .bmp name. The preview index uses 0 for the thumbnail. The metadata load keeps its null resolver. I must not reorder the foreach or change any of the comparisons. The renames go in five places in each page-navigation loop: the Open call, the ReadCentralDir call, both GetFileName(item.FilenameInZip) comparisons, and the ExtractFile call. Missing any one of them breaks the build, so the compiler will catch it.

Other callers have to change at the same time. The viewer tests call smethod_2, method_3, method_5 and string_0 in the round-trip test, and smethod_2 in the test that expects an InvalidDataException on a non-zip file. Both need the new names. I should also search the whole project for any other use of the old identifiers, for example in other windows or helpers. Anything using reflection or serialization keyed on string_0 would break silently, so that search needs a careful look.

For tests, the existing ones already pin down what matters once they use the new names. The round-trip test checks that ReadCentralDir returns the entry names in archive order through FilenameInZip. It checks that ExtractFile reproduces each entry's content byte for byte. It also checks that after Dispose nothing still holds the file. The invalid-file test checks that Open still throws InvalidDataException and does not leak the stream. Passing both unchanged, apart from the names, confirms the rename is purely cosmetic.